The handler that stores a tree node's user-enabled state into its field collection, and into any collections linked to it by UnionLinkNumber, uses throwaway local names such as fc, fc2 and fcList. They make the linking logic hard to follow, and the comment about positional reuse across linked collections refers to "fc". The wanted outcome is names that say what each variable holds, and a comment that reads on its own. Behaviour must stay exactly the same. Other files in the same namespace are being tidied in the same way.

The handler calls TreeNodeDataClass.StoreUserNodeControlValues(node), then gets the node's group through TreeNodeDataClass.GetGroup. It builds a list of collections to update. If UnionLinkNumber is 0, that list holds only the group. Otherwise it holds every collection in EconomyExportBaseOwner.FieldCollections with the same UnionLinkNumber, and that set probably includes the group itself. It then looks up the node's FieldID in the group's List to get an index. If the index is not negative, it sets TempIgnoredByUser at that index in every collected list to the negation of TemplateOutClass.IsNodeUserEnabled(node). Nothing is broken. The problem is only that fc, fc2 and fcList give no hint which is the node's own group and which are its linked peers, and that difference is the whole point of the index reuse.

I'm renaming fc to group, fcList to linkedGroups, the filter loop variable to fcc, and the update loop variable to linkedGroup. I'm also rewording the comment so it says "the node's group" where it now says "fc". I'm not restructuring anything. Replacing the positional index with a FieldID lookup in each linked collection would change behaviour when the lists differ, and that is outside the scope of a rename. The existing assumption stays, and the comment still spells it out: linked collections must list fields in the same order and be at least as long.

The edge cases are untouched: a null group skips everything, and a missing FieldID leaves the index at -1 so nothing is written. A test should check that toggling a node in a linked group flips TempIgnoredByUser at the same position in every collection sharing the link number, and touches only its own group when the link number is 0. Both should give the same results before and after the rename.